Opening a saved model that has a lifting lug with its matching lug produces duplicates: the pair comes back as four lugs, not two. A reopened model should show exactly the lugs that were saved, so lug counts, loads and drawings stay correct.

Right now `btnOK_Click` runs both for a user's OK and for the import, which calls it with null sender and args. When "add matching lug" is checked, it adds the lug plus a second one at `angle + 180`. The model file stores a matched pair as two lugs belonging to one window. On import, each of the two gets its own window with the same settings, and each builds a full pair, so the pair is doubled. I could change how pairs are saved or have the loader drop the second entry. But the window is what builds the pair, so the simplest fix is to guard here. During import, with the matching box checked, I return early if `SolidModels` already holds a `LiftingLug` whose window matches this one. A match means the same identifier, offset, angular position and attached component, with the matching box also checked.

I set `isModelRevised` before that return. A user's OK never takes this path, so interactive adds still create the pair. Two deliberately identical pairs would collapse into one, but the identifier makes that unlikely. A test should reopen a saved model with one matched pair and expect exactly two lugs. It should also reopen a model with a single unmatched lug and expect it unchanged, and check that a user's OK still adds both lugs.